The id and prefix checks in the cloud storage classes call a helper named only `l`. Nobody can tell from that name that it compares the start of a string against a fixed prefix. The helper should get a descriptive name so these checks read clearly and are safe to maintain, with no change in behaviour.

IsFolderId, IsFileId, and the loop that skips "$"-prefixed JSON node names all call `l(prefix, value, n)` and compare the result with zero. The same pattern shows up in the path helpers: IsPath, IsIdPath, IsId and IsRevision. Each call passes a prefix with a count equal to the prefix's length, and zero is read as "the value starts with this prefix". The name `l` says none of that, so every reader has to look up the helper before trusting the check. I'll rename it to CompareStart and keep the signature and the zero-means-match contract as they are. That keeps every call site a plain rename.

I'm deliberately not switching to string.StartsWith. Its culture and ordinal behaviour could differ from the helper's, and this should be a pure rename. The length guards such as `GetLength(id) > 2` stay in place, so a bare "d:" or "rev:" is still rejected.

The helper's declaration is probably on a shared base class, and other files that call `l` need the same rename. I still need to check that. A compile of the whole project should catch any caller I miss. Tests should confirm that "d:x" and "f:x" are accepted and a bare "d:" is not, and that "$"-prefixed nodes are still skipped.